Several comments around the STCS tap-changer code name enum values the code does not actually test. Examples are REFLECT_PLUS_ and AUTO_ for the tap-list rebuild, and "single phase" for hiding the phase combo. The comments should match what the code really checks, so that maintainers reading this logic are not misled about when tap lists are rebuilt or combos hidden.

In this file, the block after StartTap and StopTap are read from the combos rebuilds the STCS tap lists. It does so only when TapChanger.STCS is true and AutoTap is CommonEnums.PT_TAPTYPE.OLTC_ or DETC_. The comment above it, though, says REFLECT_PLUS_ or AUTO_. The summary of SetSTCSOptionsVisibility says the phase combo is hidden for "single phase". That is probably a leftover wording too. The matching logic elsewhere reads as keyed on AutoPhase being NONE_, not on a phase count. The body of that routine should still be checked before I lock in that wording.

The fix is text only. I correct both comments to name OLTC_/DETC_ and AutoPhase NONE_. I do not touch the conditions, because the conditions are what actually runs and the comments simply drifted. The same stale wording appears in the short-Z, ratio-tap, winding and main-form files (PHASE/PRIMARY_SECONDARY, STC_UP/STC_DOWN, Tap_Nothing, NONE_ for OFF_). Those need the same treatment so the project reads consistently. No behaviour changes, so nothing new needs testing beyond confirming it still builds.